When the "skip login screen" option is on, the program connects automatically to the local database at startup. The handlers that run after loading still behave as if nobody had logged in, though. The automatic connection should count as a real login, so the main window comes up fully logged in.

In the startup path, when the skip-login option applies, the code tries pt.SQL.Kapcsolodas against 127.0.0.1. The port comes from SQL_PORT and falls back to 5432 when it is 0 or not a number. The database comes from SQL_DATABASE, and the credentials are the localhost ones. On failure it sets lDirekt so the login dialog is shown. The success branch is empty, so lBelepve is never set. The handlers that run after loading probably check lBelepve to decide whether a user is logged in, so a successful silent login is treated as no login. The smallest fix is to set lBelepve = True in that branch. I don't want to duplicate the login dialog's post-login work here.

A test should turn the menu option on, which stores LOGIN_BelepesikepernyoAtlepese. It should then restart without waiting for a login form and check three things: no visible frm_Login, the database name in tsl_Adatbazis, and the menu item still checked. The test harness's Inditas needs an option not to wait for the login window. Turning the option off again should bring the dialog back on the next start.